Two test classes each carry their own code to compile a C program, check for compiler errors and start its byte code in the VM, and they prepare the compiler differently. The run tests do only a bare file-load init, not the fuller setup the VM tests use to match how the IDEs start the compiler. Each class also keeps its own "already loaded" flag. I want a single way to compile and start a program in the VM, shared by both classes, so both exercise the same compiler setup and cannot drift apart.

Today RunTests has a private static Start with its own Loaded flag. On first use it calls only Compiler.FileLoadInit(). Then it writes the code to a temp file, compiles it, asserts ET.isErrors() is false, and runs VM.Init, AVM.Init and AVM.Run on the decoded byte code. VMTests.Run repeats those same compile-and-start steps, but its first-use block calls TestHost.ProgramBase() and then whatever other setup follows it, under a separate Loaded flag. So the run tests compile under a thinner setup than the VM tests. With two flags, the one-time initialisation can also run twice when both classes execute in one process. That is probably harmless, but it is not what either class intends.

I will split the compile-and-start part out of VMTests.Run into a public static Start that takes the full source. Run then becomes Start("#setcpu VM\n" + body) plus its own RunSteps(100000) and the quit assertions, so its behaviour stays as it is. I put this in VMTests rather than making a new helper class because that is where the fuller, IDE-like initialisation already lives, and RunTests is the one that needs it. RunTests drops its Start and Loaded and calls VMTests.Start from Simulate and from the scheduler test. Those sources already carry their own #setcpu VM, so Start must not add it.

The temp file prefix becomes vm_test_ for RunTests as well, which does not matter. The main edge case is whether the fuller initialisation still lets the generated simulation code compile. The existing RunTests cases, including the CreateTask assertion and the scheduler program, should still pass unchanged. They should pass both alone and when run alongside VMTests.